The unit unlock panel still checks for `ArmyCategory.TANK`, which no longer matches the unit category names the rest of the code uses. Armored units should get the same larger model and attribute scaling on the unlock screen as tanks did.

In the unlock panel, `BasicAttrManager.instance.GetUnitCategory(_unitCode)` returns the unit's category. When it equals `ArmyCategory.TANK`, the attribute scale vector is multiplied by 1.7 and the unit model's local scale is set to (1, 1, 1). Elsewhere the code now compares against a single set of category names: `ArmyCategory.SOLDIERS`, `ARMOR` and `AIRFORCE`. `TANK` is probably no longer a member of that set, and if so this file will not compile. I'll change both comparisons to `ArmyCategory.ARMOR`. The scaling values and the other branches stay as they are, including the 0.44 scale for the branch above.

I'm not adding a separate alias for `TANK`, because the other call sites point to one shared naming. I still need to search for any remaining `TANK` references. A test should show that an armor unit's model gets the 1.7× attribute scale and a (1, 1, 1) local scale, and that other categories get neither.